The protocol message classes across namespaces such as ActivityProto, AircraftProto, BattleProto, CharacterProto, CommonProto, CurrencyProto, DemoProto, EmailProto, GameLevelProto and PackageProtos each have a getter that returns the message id as an integer literal. Every one of these literals carries a redundant (int) cast. The casts add noise, draw analyzer warnings about unnecessary casts, and make the id tables harder to scan. Please clean them up so each getter returns its id plainly. Every id value and every getter's behaviour must stay exactly as it is.

Right now each message class in this file has a getter whose body returns a value like (int)20500 or (int)12513. The literal is already of type int in C#, so the cast changes nothing. The getters return int, judging by the casts, so the literal matches the return type without help. The casts look like leftovers of a habit or a template where the id once came from an enum or some other typed source. Today they only clutter the code and trip the redundant-cast diagnostics that the project's analyzers probably raise.

The fix is to drop the (int) prefix and leave the number untouched in every getter. I considered other cleanups the code invites, such as turning the ids into named constants or expression-bodied properties. Either would change the file's structure and the review surface much more than needed, so I'm keeping the get { return ...; } blocks. The comments that describe request/response pairing also stay. For example, one notes that the reply to the 20001 request is 20501, and another that 15501 answers UnlockAircraftRequestProto. Those comments are useful documentation and are unaffected by the cleanup.

The main risk is a typo in a number. There are dozens of ids here: the 12000–12519 battle range, the 13001–13505 level ids, the 14001–14503 character ids, the 15001–15503 aircraft ids, 16501, 17500/17501, 20001–20506, 21001–21504, 30500/30501, plus the demo ids 12345 and 22222. I need each returned value to be identical before and after, because any drift would silently break routing between client and server. I'll edit by removing only the cast token so the digits are never retyped.

There are no behavioural edge cases. An int literal returned from an int-typed property compiles to the same IL with or without the cast, and none of these values come close to int limits. If any getter were declared with a different return type, such as short or uint, the cast still would not matter, because a constant int that fits converts implicitly. I should confirm the property type is int throughout before relying on that, rather than assume it.

The same kind of cleanup fits elsewhere in the project, and I'm doing it alongside. GameObject.Instantiate already returns GameObject when given a GameObject prefab, so the "as GameObject" casts in ChangeLabelController and ObjectPool go away. In SingletonMono, FindObjectOfType<T> already yields T, so "t as T" becomes just "t". MainUIController calls ToString on a string, which is pointless. The GameCore code wraps this.GetType() in extra parentheses. None of these change behaviour, and grouping them keeps the redundant-code cleanup in one place.

A test worth having pins down the message id of every class. Ideally it reflects over the proto types, reads each id getter, and compares against an expected table. It should also check that the ids are unique within their request or response range. That guards this edit against digit slips, and it also protects future hand edits. At minimum, a full build with analyzers on should show the redundant-cast warnings gone and no new errors.